Several members on the main dictation form have names that describe the wrong thing. The member that holds the stored country and hourly wage is named as if it were a message queue. The currently open note is named as if it were a transcription client. The typing statistics are named as if they were a paste helper. Anyone reading the settings pages, the note detail view or the statistics panel is misled about what these hold. Rename them to say what they hold, everywhere they are used, with no change in behaviour.

The settings page for region and wage reads everything from `this.Form.MessageQueue`. That covers `RefreshRegionList`, the wage input handler, the region selection handler, the reset handler and `UpdateSummary`. The value is the result of `HistoryStore.GetCountryWage()`, and its members are `Country`, `HourlyWage`, `CustomHourlyWage`, `Currency` and `FormatEarnings`. It has nothing to do with a queue of messages. In the same way, `TranscriptionClient` is assigned a `Whisper.Note`. `ShowNoteList` clears it, the note-open path sets it, and `ShowSelectedNote` reads it, so it is the note currently on screen. `PasteHelper` receives `HistoryStore.GetStatistics()`, and only its `SavedSeconds` and `Words` are used. The code works, but every reader has to rediscover what each member really is.

I am renaming all three to `CountryWage`, `SelectedNote` and `TypingStats`. These names follow the type and the getter that fills each one. I am only renaming, not restructuring. I could pass the wage object into the settings page, or wrap the note selection in a method, but that would change how the pieces talk to each other. The point here is that the code reads correctly, so every null check, comparison and assignment stays as it is, with only the identifier swapped.

Because these are members of the main form, the rename reaches several files. This file has the settings sub-page, the note-save path that swaps in the saved copy when `Id` matches `recordId`, and the country button text. The form's loading code assigns `PasteHelper` and `MessageQueue` together from the history store. `RefreshStatistics` reads both. The clip transcription, speaker segment, clipboard copy, delete and resummarize paths all go through `TranscriptionClient`. The declarations themselves need renaming too, probably in another partial of the form. I will search the whole project for each old name so that nothing stale remains, including files I have not opened yet.

Comments name these members as well. The reset handler's comment says that this handler does not check the wage object for null, unlike the others. The comment in `RefreshStatistics` says statistics appear only when the stats object exists. Both need the new names, or they will point at members that no longer exist. I am leaving the handler's logic as it is. This task is only about naming.

Edge cases come from exact substitution. In `UpdateSummary`, the list rebuild compares `lastCountry` with the stored country. The wage value is clamped to `WageInput.Maximum`, and a missing wage shows as 0. All of this must read the same object as before. In the note paths, the swap only happens when the open note's `Id` equals the saved note's id. A different note opened in the meantime must still be left alone. I need to make sure no site picks up the wrong new name, for example a note comparison that ends up on the wage object.

The main check is that the project compiles with no remaining reference to the old names. A test should then confirm that nothing changed in behaviour. The country button text should still be the country, the separator and the formatted wage, or the empty value when there is no wage object. The earnings label should still show the prefix only in front of a real amount. The reset button's Enabled state should still follow `CustomHourlyWage.HasValue`. Saving a note should still swap in the saved copy only when that note is the one open.